The offline slot-addressing tests are scattered. Each module type has its own near-identical test, and one of them, the frequency-timeout check, sits among the counter/frequency tests. The same setup is pasted again and again. I want these cases gathered in one place so coverage of slot naming is easy to see and to extend.

In CounterFreqTests, Offline_FrequencyTimeoutOfASlotModule_NamesItsSlot builds an 87084 at address 0x30. It marks the module Local with slotLocate 2 and sets it offline. Then it runs CheckProtocolSupport and checks that SetFreqTimeout_CF yields "@30S2FT0A". ProtocolTests already repeats that same five-line setup for the PWM, half-bridge and single-ended cases. The whole family is really one behaviour: an offline slot module puts S2 in its command. Leaving this one case in a counter-focused class hides it from the others.

I'm folding it into a single Offline_SettingsOfASlotModule_NameItsSlot test in ProtocolTests. That test uses a local factory that takes a module id and returns a prepared slot CIO. The frequency-timeout assertions move there unchanged: a return code of 0 and the exact "@30S2FT0A" string. Here I simply drop the old test. One CmdDebug is reused across the calls, so each p.cmd assertion has to follow its own call directly.